Several block containers in the CM44x device model (do01, do05, ai06, ai08, ai10) each hold a long run of public data-object fields, declared in a different style per container. For do01 these are sixteen parameters: the simulate_d members, sp_d_status, fsafe_val_d/time/type, the mode_blk actual/permitted pair, in/out channel, the batch id and phase, invert, alarm_sum_unacknowledged and target_mode. They should no longer be declared directly in the do01 container, matching the same cleanup in the other block containers, so each container's parameter set has one consistent definition. Tag description, out status, current alarm sum and the slot 0x1D field stay as they are.

Right now the do01 container creates each of these sixteen fields inline with its decorator method, for example do01_target_mode built from do01_target_mode_Attrs and do01_batch_batch_id from do01_batch_batch_id_Attrs. The same block is spread across the other containers in different shapes: bare declarations between #region blocks in ai06, a plain list in do05, and fully qualified global:: names in ai08. That mix is the problem. Declaring the same parameter set several ways makes it easy for one container to drift from the rest, so I want these fields out of the container body.

I am only removing the field declarations. I leave the _Attrs methods alone. The kept fields stay in place: do01_tag_desc, do01_out_d_status, do01_alarm_sum_current, and the field documented with slot 0x1D and index 0x11. That last one needs care. Its comment says its refresh list covers every other do01 parameter, so I have to check how that list names them. If it refers to the removed fields directly rather than by name or key, it will break, and that reference has to be reworked before this compiles. I should also check whether anything else in the project reads do01_fsafe_type, do01_invert and the like as members of the container. If the parameters are meant to be supplied from elsewhere, I need to confirm that something does supply them. Otherwise the slot and index tables and the UI bindings will lose them without any error.

The _Attrs methods for the removed fields may end up with no caller. I'd rather see that as a warning than delete them now, because they may still be reached by name.

A test should check three things. The do01 container still builds and exposes its four kept members. The refresh list on the slot 0x1D field still resolves every do01 parameter it names. A lookup of any removed parameter, such as do01_batch_phase, still reaches a data object with the same decorator attributes as before, so device reads and writes of those values behave the same. The same check is worth repeating for the do05, ai06, ai08 and ai10 containers.